The login tests check exactly how many words and example sentences load from the bundled vocabulary data. The data now has more entries, so those count assertions fail. The tests should match the current word and sentence counts so the suite passes and still catches bad loads.

In LoginTests, one test runs the first-launch flow. It decompresses the bundled data, with no download, and then asserts that AppData.WordList.Count is 27. A later test updates the sentence file and asserts that AppData.SenList.Count is 53. Both numbers are hard-coded. They describe the bundled vocabulary and sentence files, not the app's logic. The test data probably gained entries, with 29 words and 57 sentences now, so the asserted values are out of date. The loading code is fine.

I only want to update the two expected values. I could loosen the checks to greater-than-zero, or count lines in the source files. Exact counts are better because they catch a decompress or update step that drops or duplicates entries. The other assertions around them should stay as they are: the messages, the log, the audio and the file contents. Any other test in the project that asserts these counts probably needs a look too.